Several WinForms source files in the Galnelin solution import namespaces they never use. The unused imports add noise and clutter IntelliSense, and they may tie files to projects they do not need. Each file should import only what it actually uses, with behavior unchanged.

This file imports Core.DialogosFinales, Mayoreo.Clases, TeleMarketing, two Galnelin.WorkShop sub-namespaces, Galnelin.Core.Conexiones and Galnelin.Core.Carga_de_Registros. It also imports the TeleventasSistemaA7 forms namespace, Administracion_de_Ruteros conductores, Galnelin.Operaciones_Express, Aportaciones and Galnelin.Administracion_de_Sistema. My reading is that none of their types are referenced here, so I am dropping those directives and keeping the ones still in use, such as Galnelin.Bodega, Galnelin.WorkShop, Mayoreo.Formulario, the GrapeCity exporters and ControlTareas. I am trimming directives rather than adding fully qualified names, because if the types are unused, nothing needs qualifying.

The real risk lies in related files. Removing an import can break a simple type name that several namespaces export, or silently switch which type it binds to. In one file I alias only TipoFacturacion from Galnelin.Core.Tools. In another, frmMantenimientoUsuarios needs its full name, probably because of a name clash. A clean build is the test, and I should also check that the menu cases still open the same forms.